Resolving a UI object by name or path gives only one object: the exact path, else the first active object whose path ends that way. When several identical clones are active, such as "Map List Element(Clone)" entries in a list, tests and commands cannot reach the second or third one. There should be a way to pick the N-th active object with a given name.

Today Resolve trims the path and tries Driver.Find for an exact match. Failing that, it collects every descendant of Driver.Roots whose path ends with "/" plus the name, and returns the first active one, or else the first match of any state. Several active list clones share the same name and path, so only the first is reachable. I'll take a suffix of the form NAME#N: the number after the last '#' is the one-based position among the active matches. I only look for a '#' past position 0, so the name before it is never empty. The suffix search already builds the ordered list, so picking by position is simpler than adding a sibling-index syntax to the path itself.

When N is 1, or the path has no '#' past position 0, the old behaviour holds: exact find, then first active, then first of any. When N is above 1, I skip the exact find and return the N-th active match, or null if there are too few, with no fallback to inactive objects. Tests should pin down #2 and #3 choosing the right clones, #1 matching the plain name, and an index past the end returning null. Walking these menus from more than one test class probably needs each World to start with a cleared Purchaser store, so I'm moving that reset into the shared test setup.